When the menu panel is reused, the player title label can stay visible. This happens if it was opened once with a title and later opened with a menu type that has no title. The label should show only when the current menu type is the titled one. This matters because pooled panels otherwise display stale headers.

Both setup paths in MFUIMenuPanel store mMfuiMenu_Type and then set m_LblPlayer.Visible to true only when the type is MFUIMENU_TYPE.E_MENU_HAS_TITLE. Nothing in these paths ever turns the label off. A panel instance that is reused, probably through the form system's caching, keeps whatever visibility the label had from its last titled opening. The simplest fix is to reset the label to hidden just before the check in each overload, so visibility always follows the current type. An else branch would also work, but an unconditional reset reads more clearly and covers any branch added later. I will still check whether the titled branch sets other fields, such as the label's text, that could carry over in the same way.

A test should open the panel with the titled type, then reopen the same instance with a non-titled type through each overload, and assert that m_LblPlayer is hidden. It should also assert that the label stays visible when the titled type is used again.